The stroke and fill colour boxes go stale. They only update when the first element is selected. Clearing the selection, selecting several elements, picking a group, resetting the document, or selecting something without a fill all leave the boxes showing an earlier element's colours. Users then think a colour change will apply where it won't. The boxes should always show the lone selected element's colours, or "None" when that doesn't apply.

Today the selection-add path sets the boxes only when the selection count is one, the element isn't a Group, and _strokeselection is loaded. It sets the fill box only when the element has a fill. Nothing resets the boxes when the selection is cleared or the document is cleared. Nothing resets them when a second element joins the selection either. An element without a fill leaves the old fill swatch in place. Because the boxes are passed the element, I suspect a stale box may still be tied to its old target, though that needs a look.

I'll put one helper in charge of both boxes. Given an element, it shows its stroke (or "None") and its fill, falling back to "None" with no target. Given null, it shows "None" on both. I'll call it from the add path with the element when it is the lone, non-group selection, and with null otherwise. I'll also call it with null from ClearSelection and the document reset. The stroke-box loaded check stays as the guard. In the colour box, SetColor must also forget the previously marked box, so "None" ends up as an empty swatch with nothing highlighted. Tests should cover clear, multi-select, group, no-fill and reset cases.